Pressing Enter in the Select dropdown inside a form is supposed to pick the highlighted option without submitting the form. Today that only works from the second Enter on. The first Enter can still submit the form. After an Enter or Escape, the next key, such as Tab, has its default action blocked, so focus no longer moves as expected. The Select should reliably keep Enter from submitting an enclosing form, every time including the first press, and it should never hold back Tab or any other key's normal browser behaviour.

Right now `HandleKeyDownAsync` and `HandleKeyUpAsync` call `SetPreventKeyFlag`, which sets `_preventKeyFlag` to true for Enter or Escape and false for anything else. The render tree passes that field to `AddEventPreventDefaultAttribute(14, "onkeydown", _preventKeyFlag)`. The browser only learns the flag's value after the next render, so it always applies to the keypress after the one that set it. The first Enter goes through and can submit the form. The key that follows Enter or Escape, often Tab, gets its default suppressed, which breaks focus movement. The summary comment above `SetPreventKeyFlag` already admits this delay. A flag that depends on the current key can't work when preventDefault is decided before any .NET code runs.

The implicit submit from Enter is triggered by the keypress event, not by keydown. Tab and Escape don't fire keypress. The input is a read-only search field that takes no typed characters, so there's nothing to protect there either. That means I can use a fixed prevent-default on "onkeypress" set to true. It blocks Enter's submit from the very first press and never touches Tab's keydown. I could keep a per-key flag and try to make it arrive sooner, but a render-driven attribute can't change within the same event, so it isn't worth it. I'll delete `_preventKeyFlag`, `SetPreventKeyFlag`, and both calls to it. The keydown and keyup handlers keep their current logic otherwise. The new attribute gets a comment explaining why the flag is fixed.

The test should check, after Enter selects a value and closes the list, that the input has `blazor:onkeypress:preventDefault` and does not have `blazor:onkeydown:preventDefault`. This pins down that Enter is handled on keypress and that no later key is blocked on keydown. Escape and arrow keys still go through `HandleKeyDownAsync` as before. Their defaults no longer depend on state left over from an earlier key.